Filling a polygon into a mask plane currently depends on System.Drawing's path machinery just to decide which pixels lie inside the outline. That dependency is heavy. It is also tied to GDI+, which is awkward or unavailable on some platforms. The mask edit tool's polygon fill should work without it. It should keep the same behaviour: pixels whose centres fall inside the polygon get the value, the fill is limited to the polygon's bounding box and the mask bounds, and fewer than three points or an out-of-range plane do nothing.

Today the polygon fill builds a GraphicsPath from the points and takes its bounds. It then walks every pixel in that box, clamped to the mask's width and height, and asks path.IsVisible at the pixel centre (x + 0.5, y + 0.5) whether to call SetPixel. That is the only use of System.Drawing.Drawing2D in the file, so dropping it also drops the GDI+ path object and its disposal. The PointF type still comes from System.Drawing, so that namespace stays.

I'll compute the bounding box directly as the min and max of the point coordinates with LINQ, which is already imported. I'll keep the same clamping and ceiling logic. The inside test becomes a small private even-odd ray-crossing helper. It casts a ray to the right and toggles on each edge whose endpoints straddle y, when x is left of the edge's intersection. GraphicsPath defaults to alternate (even-odd) fill, so self-intersecting outlines keep the same holes. Writing a winding-number test instead would change that behaviour. The straddle check uses a strict greater-than on both endpoints, so horizontal edges never count and the division never sees a zero denominator. Sampling at half-pixel centres also keeps most points off vertices.

Boundary pixels may differ slightly from GDI+, whose IsVisible treatment of points exactly on an edge isn't documented the same way. I'll accept that. A test should fill a rectangle and a triangle and check exact pixel counts. It should check that a self-intersecting bow-tie or star leaves the even-odd hole empty. It should check clipping when points lie outside the mask. It should also confirm that fewer than three points or z ≥ Depth leaves the mask untouched.